In the Compositor's mask-drawing code, the local that holds the dimmed region around the rounded hole is named `keep_out`. That snake_case name reads oddly next to the C# camelCase names around it and does not say what the geometry is. Rename it so the code reads more clearly. Rendering must stay exactly the same.

This branch builds a rectangle geometry `room` over `area`. It subtracts a rounded-rectangle `hole` of radius `r`, scaled from `scale`, using `CanvasGeometryCombine.Exclude`. It then fills what remains with black, using an alpha taken from `m.Opacity` clamped to 0..1, and continues. The leftover geometry is literally the part outside the hole. Its current name, `keep_out`, uses an underscore style that none of the neighbouring locals (`room`, `hole`, `r`) use, and it hints at a purpose rather than describing the shape. I'm renaming it to `outside`, which pairs naturally with `hole`.

This is a pure rename of a block-scoped `using var`. The only places it needs to change are its declaration and the `FillGeometry` call. The combine mode, the colour math and the disposal order stay untouched. Nothing outside this block can refer to the local, so no other code needs to change. Existing rendering checks for masks, if there are any, should still pass unchanged. No new test is needed beyond confirming that it compiles.